When the login screen closes, the OnLoginFinish callback can fire twice. It fires once from a successful login broadcast or from leaving the guest prompt, then again when the screen stops. Listeners should get exactly one login outcome per time the screen is shown, so callers don't run their post-login handling twice.

At present OnLoginFinish(isLoginSuccess) is invoked in three places. One is the login broadcast handler when a login succeeds. Another is the callback that closes the TipWindow guest prompt. The third is the stop path, which removes the 3005 listener and re-enables GameRest's timer. The stop path calls the callback with only a null check, so any earlier report is followed by a second one. The doc comment even admits that a successful login can report twice. I still want the stop path to report when nothing else has, for example when the user backs out, so that callers always get an answer.

I'll keep a per-screen flag that both early reporting sites set just before they invoke the callback. The stop path will only invoke the callback when the flag is unset, and then it will reset the flag so the next showing starts clean. Resetting in stop rather than on open relies on stop always running before the next show, which probably holds but is worth checking. I considered nulling OnLoginFinish after the first call, but callers assign it and may expect it to persist across showings. Tests should cover three cases: exactly one call after a successful login followed by stop, one call after the guest prompt followed by stop, and one call with false from stop alone.